Several local variables in the Advance Steel IFC export code have misleading, misspelled or meaningless names. These are txtPts for arc sample points, compundConstruction, LL, and ifccys for a list of flat planes. They make the code harder to read. The names should say what the variables hold, and behaviour must stay exactly the same.

In this file, the arc sampling builds a CircularArc3d from the item's radius spanning 0 to Math.PI. It calls GetSamplePoints(15) and copies each point's X, Y and Z into _samplePoints as an IFCoutCommon.PointXYZ. The local holding those samples is called txtPts. That suggests text positions, which they are not. I'll rename it samplePts, which matches the _samplePoints list it feeds. It is scoped to that block, so only the declaration and the foreach need touching.

The same cleanup runs through the sibling files. compundConstruction becomes compoundConstruction. LL becomes exportItems, in the list, the XmlSerializer type and the Serialize call. ifccys becomes ifcPlanes, in the AddOneModelBody parameter, its comments, and both call sites that pass it by ref. Because the names are local or parameters, nothing outside the methods changes. Still, I'll check the ref arguments keep matching. No new test is needed. Existing export output, such as the sample points and serialized XML, should come out identical.